In the settings loader, two boolean locals named parseError mean the opposite of their name. In the bin-parsing loop it starts true and is set false when bus, id or dlc fails to parse, and the bin is kept only while it is true. In LoadSignalAttributesFromString it starts false, becomes true on a successful parse, and is returned as the success result. Anyone reading the code has to invert the name in their head, which invites mistakes in future edits. The wanted outcome is names that say what each flag means, with behaviour left exactly as it is.

There are two separate locals that share the name parseError. Both hold "true means good". In the bin loop, the flag starts true, any failed int.TryParse on bus or dlc sets it false, and so does the fall-through path for an id that does not parse. Then if the flag is true, a VciBin is added to vciBins. In LoadSignalAttributesFromString, the flag starts false. It is set true once the comma-split values pass all the TryParse checks and the hex mode check, and again at the end of the try block. A FormatException leaves it as it is, and the method returns it as its bool result. The existing comment above the bin flag even admits that the flag "holds true while the bin is usable", which shows the name is backwards.

The problem is only the naming. Inverting the logic so that the name becomes correct would also work: start at false, set it true on failure, and test !parseError. But that touches every condition and risks flipping a branch by mistake. The method's return value also means success to its callers, so inverting it there would change the public meaning. Renaming keeps every assignment and test the same. So I'll call the loop flag binIsUsable and the method flag parsed, because each name then reads naturally at the place it is used: "if (binIsUsable)" and "return parsed".

The comment above the bin flag has to be updated to use the new name, with its wrapping adjusted. The comment about -1 marking an absent id or dlc stays as it is. Both locals are private to their scopes, so nothing outside these blocks refers to them. The method signature and return semantics of LoadSignalAttributesFromString stay the same, so callers need no changes. Still, I should search the project for any other parseError that has the same inverted meaning.

There are a few edge cases to keep in mind, and the rename must not disturb them. In the id case, a successful parse continues the loop before reaching the line that marks the bin unusable. In the attribute method, the flag can already be true from the first parse block when the try block runs, and it ends up true from either path. A FormatException swallowed by the catch leaves whatever value the flag had before. Since only identifiers change, all of these behave exactly as they do today.

Tests should pin down current behaviour so the rename can be shown to be neutral. A bin with a non-numeric bus, an unparsable id, or a non-numeric dlc should be left out of vciBins, and a well-formed bin should be included. LoadSignalAttributesFromString should return false for a string with no comma or with the wrong number of fields, and true for a valid seven-field string whose first field is a 0x hex mode.